Locking engine power and then setting a new power target can hang the engine page. If the target is more power than any sensible speed needs, the speed search never ends. With a range but no cruise speed, the range search never ends either. Both searches should stop on their own, and the tests should hold them to that.

In the speed-button path, the loop that raises speedStep keeps going while hpMax <= storePower && speedStep > 0.0. Once the step is positive, that second condition is always true. So if the stored power is more than the hull needs at any speed, the loop runs forever. I am changing the guard to speedStep < 50.0, which caps the search at 50 knots. The range search runs only when range > 0.0. But bunker probably stays at zero when there is no cruise speed, so the bunker loop would never end there either. I am adding speedCruise > 0.0 to that condition.

The test sets the power target to hpMax * 100, clicks the button, and expects speedMax to land at 50 within three digits. It then sets the cruise speed to "0", clicks again, and checks that rangeBox.Text is left as it was set.